The side panel in the main level is always on screen at load, taking up space before the user asks for it. It should start hidden off screen and slide out when opened, then slide back when closed, so the level is uncluttered until the panel is wanted.

Right now the Sidepanel object is built at an x of 300 and gets a bare Animation component, so it sits visible from the start and the animation has no idea where it should move. What I want is for it to start parked off screen at -1000. The Animation needs to know its endpoints per clip. "ShowSidepanel" should end at 300, where the panel used to sit. "HideSidepanel" should end at the parked position. I take that position from the transform's localPosition right after creation rather than repeating -1000, so the two can't drift apart. Children like the background sprite stay positioned relative to the panel, so they move with it.

Because the panel is now hidden at load, tests that click hierarchy entries have to open it first. They click Sidepanel$HIERARCHY and wait a second for the slide. This includes the systems tests, and the build-type test opens it too. A test should pin that the panel starts off screen and reaches 300 once shown.